Each test kit starts its own application container, so the full startup runs several times in one test process. Each kit also sets up its per-test scope of user, unit of work and database context in its own slightly different way. We want one container per test run and one consistent way to build a test scope.

Right now BizDb, PracticeKit and IntegKit each keep a private static Lazy over ContainerHost.Start. Start scans the base directory for Bralario*.dll, so a run that touches all three kits pays for that startup three times and ends up with separate container instances. On top of that, BizDb.Resolve, the PracticeKit constructor and the Accounts helper each build a child container by hand. They register ICurrentUser, a unit of work and the context, but not identically: the Accounts helper registers the context as IPracticeDbContext, while the others register it under its own type.

My plan is a single public lazy container on ContainerHost, plus a scope helper on InMemoryPracticeDb that takes a user and, optionally, an existing unit of work. PracticeKit needs to pass its own DatabaseUnitOfWork. Otherwise the helper probably falls back to UnitOfWork(user). The helper must register the context so that both the concrete-type and IPracticeDbContext lookups still resolve, and I still need to check that. BizDb keeps its IEmailSender registration and its handedIn callbacks on top of the scope. IntegKit switches to the shared container. A test should check that all kits resolve against the same root container and that a scoped resolve sees the given user and context.